The launcher updater test that checks that a wrong-size or wrong-hash download is refused, and that a changed installer file fails verification, builds the same bit-flipped copy of the installer bytes twice. It should build that tampered payload once and reuse it for both checks. That keeps the test shorter and makes it obvious that both checks use identical corrupt content.

In Download_refuses_a_wrong_size_or_hash_and_VerifyInstaller_a_changed_file, installer.Select(b=>(byte)~b).ToArray() appears in two places. The first is the array of bad payloads served by the host, which Download must reject with InvalidDataException. The second is the bytes written over install.Path after a good download, which LauncherUpdater.VerifyInstaller must reject. Both use the same transformation, but nothing in the code says they are meant to be the same. Someone editing one could easily forget the other.

I'll compute a local, flipped, once, right after reading installer from host.Files[path]. I'll use it in both places. Inlining a helper or making a static field would be more than this one test needs; a local is enough. Behaviour stays the same: flipping every byte keeps the length and changes the content, so the hash check still triggers. The padded-by-one payload still covers the size check. The assertions that only an empty launcher-update directory remains under root stay as they are. Nothing outside this test needs to change for this tidy-up.